After a server event clears the device selection, CONNECT stays enabled. Pressing it should connect nothing and fail quietly. Under Mono, whatever the async click handler throws disappears unseen, so a test cannot tell a crash from a harmless no-op. Tests need to see those exceptions.

The test helpers can drive modal windows, but nothing catches an exception escaping an async void event handler. Such a handler hands its exception to the current SynchronizationContext through Post, and Mono's window context drops it. A test that clicks ButtonConnect with no row selected would pass even if the handler threw. I could hook an unhandled-exception event, but it probably never fires because the exception is dropped, not rethrown. So I want a small public sealed context whose Post runs the callback inline and adds anything it throws to a public list. Send can keep the base behaviour, since that already runs inline.

The test installs this context just around PerformClick and restores the window context in a finally block, so later pumping is unaffected. Because Post runs inline, continuations posted back after an await run on whatever thread posts them, not necessarily the test thread. The list is not synchronized, which should be fine if everything stays on the UI thread, but that still needs a look. The test should pin down that the list stays empty and that Connected stays null.